In getPorts, the local list that collects the results is named as if it only holds USB ports. It also collects the Bluetooth serial ports. The misleading name makes the method harder to read and maintain, so it should be named for what it really holds.

Right now getPorts builds a List<PortInfo> called usb_ports. It walks the management object collection and fills a PortInfo for each match. In one branch it sets pinfo.bus to Bus.USB, and in the else branch it sets Bus.Bluetooth. Both branches cache the entry in m_ports[port_number] and append it to usb_ports. Finally the method returns usb_ports.ToArray(). So the list already mixes both bus types, and only the name says otherwise. Someone reading it could easily think Bluetooth ports are filtered out, or add a new bus type in the wrong place.

The fix is to rename the local to ports at its declaration, at both Add calls and at the return. Nothing else changes. The variable is local, so no callers or other files are affected. The returned array and the contents of m_ports stay the same. Since behaviour does not change, no new test is really needed. If a test exists, it would only need to confirm that getPorts still returns both USB and Bluetooth entries.